There is no test coverage for how an NPC reacts when it is woken by an enemy seen far away. A foe seen beyond 45 units should only put the NPC into a hunting state, not straight into combat. This needs a regression test so the distance-based alert level stays right.

Only a test file changes, so the behaviour is probably already in AI_Wakeup.ApplyWakeup_CheckIfAlly. The rule to lock down comes from the job note: a sighting beyond 45 units leaves the NPC hunting rather than fighting. I have not checked the exact threshold or which comparison the wakeup code uses, so I place the foe well outside it, at 60 units on the z axis. That keeps the test away from the boundary and from any rounding there.

The setup follows the other AgentTests. I stage a Room_Main and register the Alert popup prefab, since the wakeup path probably raises one. I spawn an AAHW grunt with a gun and a Player-faction hero, both NPC-controlled, then let two frames pass so the controllers initialise. Next I call the wakeup with the foe's position, false for the flag and the "sight" reason. The test asserts that myController.myAlertStatus equals AlertStatus.Hunting. A close-range companion case could come later.